The named-pipe client publishes its connection state as a field misspelled `conneted`. Callers such as the translator window have to repeat the typo, and its doc comment repeats it too. A local in the line parser is just called `temp`, which hides what it holds. The public field should be spelled `connected`, and the parser local should say what it holds, so the code reads correctly.

Today the client sets the public field `conneted` to true once `pipeClient.Connect(5000)` succeeds and a `StreamReader` is built on the pipe. It sets the field to false in the catch block. The window's `Window_Loaded` reads this field to decide whether to subscribe to `textEventHandle` and call `startClient`. Since the field is public, renaming it to `connected` breaks every caller, so the window's check has to change along with it. I'll also search the project for any other reader of the old name, including XAML or bindings, before I consider the rename done. The summary comment on `NamePipeClientConnect` mentions the field and gets the new spelling as well.

In the parsing loop, `temp` holds the single leading character that `int.Parse` turns into the index, as in "2hello" giving index 2. Renaming it `indexText` matches `changeText` beside it, and behaviour stays the same. A non-digit first character still throws. Since these are only renames, no new behaviour needs a test. A build is what confirms that nothing still refers to `conneted`.